Several locals in the generation consumer-reference scan have names that say nothing, or the wrong thing, about what they hold. The generation id resolved from an AVD's configured system image directory is called `gidC`. The backing-file name read from a qcow2 header is called `raw2`. The listing of a cache generation directory's entries is called `golden`. Anyone reviewing these hold/keep checks has to work out each value from context, and that invites mistakes in code that decides whether a generation can be removed. I want these locals renamed to say what they hold, with behaviour unchanged.

In this class, the AVD check reads `image.sysdir.1` from config.ini and normalizes it. It then calls `GenPath` with the hold code "KEEP_AVD_IMAGE_GENERATION", and the comment says that call reports KEEP when the image lies in the candidate generation. The result lands in `gidC` and is compared to the registry's `gid`. The trailing C gives no hint that this is the generation the configured image actually resolves to. I'll call it `imageGeneration`, so the condition reads as "the registry's generation equals the image's generation" next to the sysdir-equality test.

The backing-file reader seeks to `off`, decodes `len` bytes as UTF-8, and stores them in `raw2`. That value is the backing name from the image header. It is either rooted and normalized directly, or it must appear in `DiskNames` and is combined with the AVD directory. `raw2` hides that this is an untrusted name which still has to be resolved, as distinct from `backing`, the resolved path declared in the same statement. `backingName` makes the pair read naturally: name first, then the resolved path.

In the generations loop, `golden` holds `Children(generation)`, the entries directly under `cache/generations/<gid>`. Nothing about it is golden. The loop requires each entry to be `sdk` or `sysimg-authority.json`. It skips an empty directory, then requires both entries to be present. `children` matches the `Children` call and the loop variable `childGeneration`. I'll leave `childGeneration` as is, although it names a single entry rather than a generation; renaming it is optional and I'd rather keep the change tight.

I'm choosing a purely local rename over restructuring, for example pulling the AVD image check into its own method. A rename can't change behaviour. Every use sits within a few lines of its declaration, so I can replace all of them by hand with a compiler check. Restructuring would blur review of logic whose hold codes callers probably rely on. The same kind of cleanup is happening in neighbouring generation files: `stable` to `stagedPath`, `repeatable` to `targetExpected`, `expectedHistory` to `historyDirectory`, `re` to `receipt`. This fits that effort and is not a one-off.

The edge cases are only about shadowing and completeness. `imageGeneration` must not collide with anything in scope of the AVD method. `backingName` sits in the same declaration as `backing`. `children` must not clash with a field or other local in the generations loop. A missed occurrence would fail to compile rather than silently change meaning, and no string, hold code, comment text, or comparison changes.

Tests should need no edits, since no identifier outside method bodies changes. What the existing tests should keep pinning down is unchanged classification. A configured sysdir outside the registry generation still yields HOLD_CONFLICTING_INSTANCE_IMAGE. A relative backing name not in `DiskNames` still yields HOLD_EXTERNAL_OR_AMBIGUOUS_BACKING. A generation directory with a stray entry still yields HOLD_UNKNOWN_CACHE_CONSUMER. An empty one is still skipped. One with only one of the two required entries still yields HOLD_CACHE_AUTHORITY_UNKNOWN. I'll run those suites before and after to confirm identical outcomes.